During the tutorial run, a pausing step freezes the game while its text types and the finger is hidden, yet `TutorialManager.isTutoStop` already reads false. The stop flag should match the frozen state until the step's tap, and be false once the tutorial ends.

The branch in `TutorialManager` that hides the finger always sets `isTutoStop` to false. A pausing step also goes through that branch while its talk text is still typing, before the finger shows. So for those frames `Time.timeScale` is 0 but the flag claims nothing is stopped. Anything that reads the flag, probably the player and run logic, then sees a stale state. Rather than changing how or when time is frozen, I will make the hide branch keep the flag set for pausing steps, meaning any status above `TYPE_TALK_AND_NOSTOP`. Non-pausing steps still clear it. I still need to check that the tap path clears the flag after the finger shows, and that nothing else depends on it dropping early.

In the existing run test, I will count every frame where time is frozen but `isTutoStop` is false, and assert that the count is zero. I will also assert that the flag is false after the tutorial finishes, so a stopped state cannot leak past the end. The tap count of 21 and the final talk-text check stay as they are. They confirm the step flow itself does not change.